The treasure draw's exchange screen has no test. The flow is: open the luck draw, press its exchange button, see the list of prizes with the player's points, confirm an exchange, then get the goods and the new points. A regression anywhere in it would go unnoticed. I want one test that walks the whole path as a player would. It should check the server requests sent, which prices show as unaffordable, the reward popup after a purchase, and that closing the exchange brings the draw view back. The exchange spends real player currency, so its behaviour should be pinned down.

The luck draw view has a `btn_exchange` button that opens the treasure exchange view. That view shows the player's score and a list of items with name, count and cost. Exchanging an item goes through a confirm dialog and a server round trip. None of the tests next to this one cover that path, though the same file already drives the card draw and other screens through `GameFixture.Receive`, `Player.Click` and `socket.frames`. I'll follow that style rather than calling view methods directly. Going through the real click handlers and message handlers catches wiring mistakes that a direct call would skip.

Setup feeds a 33/3 message, probably the draw's state, then opens guide 11 to show the draw view. Pressing exchange should send an empty 33/7 request and hide the draw view. I then feed a score of 150 (33/6) and a two-entry list (33/7). Judging by the field layout, each entry is probably an id, a goods id, a count and a cost: stones 100002 x5 for 100, and pills 100001 x10 for 300. With 150 points the assertions are that `myScore` ends with "150[-]", the first item's name ends with "x5[-]", and the second item's cost reads "300" in `ColorConst.RED_COLOR`.

Clicking the first item and confirming in the ConfirmView dialog should send 33/8 carrying entry id 1 and goods 100002 as big-endian 32-bit values. I'll assert the exact bytes so any change to the packet layout shows up. The reply (33/8 with status 0, 100002, 5) should put that goods icon into `CommonNewItemsAlertView`. A following score of 50 should turn the stones' price red too. This edge case matters because it shows affordability is recomputed when points change, not only when the list arrives. Closing with `btnClose` should make the draw view active again.

These views are singletons that live across tests, so cleanup matters. At the end I close the draw view, close the new-items alert and call `resetGoods`. Otherwise the reward goods left in the alert would affect later tests that check its grid. The alert's `grid/1/icon` index probably depends on how that view lays out its children, and I should check that before relying on it. No production code should need to change for this.